The player cube's explosion damage goes wrong for enemies farther out than the 500 falloff radius. The falloff turns negative there, so distant enemies take negative damage, which probably heals them. Damage should shrink to zero at the radius and never drop below it.

In the explosion handler, every rigidbody hit gets a falloff value of 1 minus distance over radius, and damage is 130 times that value, cast to int. The comment says falloff is measured against the unscaled radius of 500. The explosion force, though, uses radius times explodeSize, and the hit set probably comes from that scaled reach as well. So when explodeSize is above 1, enemies beyond 500 are still caught. Their value goes negative, and so does the damage sent to SphereEnemy.

I'll clamp the value at zero with Mathf.Max and keep the falloff measured against the unscaled radius, so the existing 250 → 65 example still holds. I could scale the falloff by explodeSize instead, but that would change damage for every enemy, not only the far ones. The force call stays as it is.

A test should check three things: an enemy at 250 takes 65, one exactly at the radius takes 0, and one beyond it takes 0, not a negative number. Whether SphereEnemy already guards against negative damage still needs a look.